The individual attendance summary report has no test coverage in the reports test suite. We need a test that runs it against the sample school for a two-week window. It should confirm that each pupil's per-subject lesson percentages come out right. It should also confirm that lates and session rows appear only when asked for. Without this, regressions in the report's output or its optional sections go unnoticed.

The other report tests in this class follow a pattern. They open the sample school with Reports.School(), run a report through Reports.Run with a date range and a code, and query the resulting page by XPath with page.Value. Some also pass a callback that reaches into report.ReportParams to toggle options. I'll write the individual attendance summary test the same way rather than build anything new. I'll use the "INDIVL" code over 2026-11-23 to 2026-12-06. The first run uses default parameters. It asserts that pupil 1001 gets 95.00 in the MA lesson row, that no lesson row carries a Lates attribute, and that no Sessions element exists. This pins down that the optional parts are off by default.

The second run casts ReportParams to IndividualAttendanceSummaryReportParams and turns on ShowLates, ShowSession and CountAEA. I keep a reference to those options so I can check afterwards that Missing_Marks_Exists was set, because the data probably has gaps in that window. Under these options I expect 90.00 for 1004 in MA, 80.00 for 1002's PM session and one AM late for 1002. I also check that the rendered HTML gains a Lates header, so the setting reaches the output as well as the data. The expected figures depend on the sample school data and need checking against it.